Logger downloads go wrong in two ways. On a phone set to a language like German, the probe's logged temperatures ("-4.5") are read incorrectly. Also, a second download in the same connection with no valid sample reports the first download's max reading time. Both should be fixed.

In this view model the logger statistics reset only sets _dtLoggerMinReadingDateTime back to DateTime.MinValue. The max date is meant to be seeded by the first valid reading. When every sample is -Infinity, though, nothing seeds it, and _dtLoggerMaxReadingDateTime keeps the value from the previous download. I will reset it in the same chained assignment. A sibling view model has the same problem with both its channels, and it needs the same fix there. The download-parsing path calls System.Convert.ToDouble(sIndexTemperature[1]) without a culture. On a de-DE phone that misreads "2.25", because the decimal separator differs. The probe always sends invariant format, so I will pass CultureInfo.InvariantCulture. I will not change the thread culture. The same parse in another view model gets the same treatment. The index parse is integer-only, so it stays as it is.

The tests should cover two things. The first sets CurrentCulture to de-DE, downloads "0:-4.5 1:2.25 2:7.0", and expects exactly those values back. The second runs two downloads in one connection, the second with all-Infinity samples, and checks that the max datetimes are DateTime.MinValue.